When a module drops its connection and reconnects from the same endpoint, the processor keeps attributing that endpoint's events to the module's original connection record. Any module information learned on the newer connection is ignored, so events from a reconnected module can be tied to stale data or dropped. Events should be matched to the most recent connection from that endpoint, in both the Windows service and the WinForms processor. Separately, stopping the service should not fail when the server was never started.

Today `listaConectados` gets a new `EventoModuloConectado` on every connection announcement, and this class never removes entries. The three event handlers look up the sender with `FirstOrDefault` on `endPoint`, so after a reconnect from the same endpoint they always resolve to the oldest entry. If that entry's `modulo` is null, they retry `_negocios.retornaModuloPeloMac` using the old entry's `mac`. A newer entry for that endpoint, possibly with a different MAC or an already-resolved module, is never consulted. The fix is to switch those lookups to `LastOrDefault`. I could instead remove or replace the old entry when a connection arrives. That would also keep the list from growing, but it changes the connection-handling path and the list's semantics, and it is a larger change than this bug needs. Picking the latest match keeps the append-only model and fixes attribution. Unbounded growth probably deserves its own look later.

The WinForms processor has the same list and the same three lookups, so it gets the identical change. Otherwise the two hosts would disagree. The doc comments on both lists currently say lookups take the first match and need to say the latest. The null and unknown-module behavior stays as it is: no matching entry, or a still-unknown module, still drops the event.

In `OnStop`, `guaritaServer.StopListener()` throws if the server was never assigned, for example because startup failed. A null-conditional call avoids that. A test should register two connections from one endpoint with different MACs or modules, raise each event type, and assert that the second registration is used. Another test should call stop without a server and expect no exception.